Several hook events for overloaded VRAction methods attach to the wrong game method. Matches_VRActionState, Matches_SampleActionType and the VRActionState and string-plus-VRActionState ButtonMatches events, with their prefix forms, all find their target by method name alone. Each overload's event can land on whichever "Matches" or "ButtonMatches" the name lookup happens to return, so a handler written for one parameter list may be attached to a different overload. Each of these events should reach the overload its name describes, and the doc comments should state which events still match by name only.

Right now every VRAction event in this block resolves its target through AccessTools.Method with null for both the parameter-type array and the generic-type array. That means a name-only match. For "Matches" and "ButtonMatches" there are several overloads, and the events for each one call the identical lookup. So Matches_VRActionState, Matches_SampleActionType and Matches_Action all hand HookManager the same MethodInfo. The same goes for the ButtonMatches events. The doc comments even say so: the event suffixes describe parameter lists that the lookup never uses. A subscriber who writes a handler whose parameters fit the VRActionState overload may end up patched onto the SampleActionType one.

The fix is to make each lookup carry the parameter list its event name already states. I pass new Type[] { typeof(VRActionState) } for Matches_VRActionState and for the VRActionState ButtonMatches pair. I pass typeof(SampleActionType) for the Matches_SampleActionType pair, and typeof(string) followed by typeof(VRActionState) for the string ButtonMatches pair. I keep the generic-type argument as null, as before. I could resolve the target by reflecting over the delegate's Invoke signature, or cache the MethodInfo once. But the code already goes through AccessTools.Method on each add and remove, and the overload that takes a Type[] is the smallest change that fits it. The sibling files in this set make the same move: Equals, Find, ClearInputBindingsSettings and GetTimeoutCompletionPercentage now get explicit types. That keeps the whole generated surface in one style.

Add and remove have to change together. HookManager.Remove is keyed on the looked-up method plus the delegate. If add passes types and remove does not, the two could resolve different MethodInfos, and unsubscribing would quietly fail to detach. So in each event I give both accessors the exact same argument list, and the prefix variants get the same list as their postfix twins.

Not every event gets types in this pass. Matches_Action, BuildPaths and the SteamVR ButtonMatches event still look up by name alone. I'm not going to pretend that is correct. For those, the Matches_Action summary should say plainly that it is the name-only one and the other two Matches events pass their types. The ButtonMatches summary should say the same about the SteamVR event. The BuildPaths comment should say "every such event" so it no longer describes the whole file. Whether those three remaining lookups need types too is something I still need to check against the game's actual overloads.

There is also an edge case to keep in mind. If the parameter types I pass don't exactly match the game's declaration, the lookup finds nothing. That happens if the real parameter is a ref, a subtype, or an Il2Cpp-wrapped type instead of the plain managed one. How HookManager behaves when handed a null method still needs a look. A name-only lookup at least found something, so this change trades a wrong target for a possible missing one. For that reason I want the types checked against the real signatures before relying on it.

For tests, I'd subscribe a handler to each of the four retyped event pairs and assert that the MethodInfo HookManager receives has exactly the parameter list the event name describes. I'd also assert that the VRActionState and SampleActionType Matches events get different methods. Then I'd remove each handler and confirm it is detached, which pins down the add/remove symmetry. A check that Matches_Action still resolves by name would stop the docs from drifting away from the code again.